In the recordings list, clicking the export (c_outFile), play (col_Snd) or delete (c_delete) cell on Mono does nothing unless the click lands exactly on the cell's content. Mono's grid raises CellClick for a mouse click anywhere in the cell, but CellContentClick only over the content, and the list's handler listens to CellContentClick. Users have to aim at a small target, and a slightly off click is silently ignored. A click anywhere in these cells should trigger the action. The tests should drive the grid with a real mouse press and release, as a user would.

Today the designer code attaches dataGridView1_CellClick to the grid's CellContentClick event. The tests reach that handler through ClickCell, which uses reflection to call the grid's protected raiser with a hand-built DataGridViewCellEventArgs for a column and row. That call skips the mouse path completely. It fires the event the handler listens to whether or not a real click would have raised it. So the tests pass while users on Mono see clicks dropped when they miss the cell content.

The fix in the form is to subscribe the same handler to CellClick and not CellContentClick. The handler name already says CellClick, so only the event it is wired to needs to change. I could keep using ClickCell with "CellClick" in the tests, but that would repeat the original mistake: the tests would prove the handler runs when the event is raised, not that a mouse click raises it. So I want a helper that sends an actual press and release. It takes the cell's display rectangle from GetCellDisplayRectangle, builds a left-button MouseEventArgs at the centre, and calls the grid's non-public OnMouseDown and OnMouseUp through reflection. It clicks the centre of the cell, not the content. As I understand Mono, that point raises CellClick every time and CellContentClick only when it falls over the content. A test through this helper would probably have failed against the old wiring, and it should pass against the new one.

The export, play and delete steps in the test switch to this helper. The checks that follow stay the same: the success message and the byte-for-byte copy for export, the playing status for playback, and the empty grid, database and file for delete. ClickCell stays for the other call sites, which have not changed.

One edge case: GetCellDisplayRectangle returns an empty rectangle if the cell is not displayed. Row 0 of a visible grid should be fine. The delete step also goes through a confirmation dialog, which the existing Answering helper already handles.